The solver is too slow on harder deals: it branches on every legal move at every position, including the obvious ones. It should reach a solution, or prove there is none, with far less searching. Answers must stay correct, winnable deals must still be solved, and the move list must keep its current format: a King named alone, and a pair written as two names joined by a hyphen.

Right now Search collects the uncovered pyramid places in ascending order from 0 to 27, then adds the stock and waste tops. It tries every index pair a ≤ b and accepts a lone card when its rank sum doubled is 26, meaning a King, or a pair whose ranks sum to 13. A free King is therefore just one more branch among many. When a line fails, the search backtracks and tries the same King in other orders, and the seen set only partly saves that work.

Removing a King has no cost: it pairs with nothing, and taking it only uncovers cards. So when one is free I can take it as the only move, and return false if that line fails. This prunes a lot of branching and cannot lose a solution. I also want the deeper cards tried first, because clearing the bottom rows opens more of the pyramid. So I build open from place 27 down to 0, which probably means bottom rows first, and keep stock and waste at the end. For pairs I will loop over places and not indices, require b > a, and test cards[a]/4 + cards[b]/4 == 11, which is the old sum-of-13 rule. Requiring b > a also means a card can never pair with itself if it ever shows up twice in open. The King lookup uses FirstOrDefault with a -1 default, which needs a recent enough runtime, so that still needs a check.

Tests should cover three things. Known solvable deals still return true with a valid move sequence. A free King always appears as the next move, named alone. Unsolvable deals still return false. A deal with a King as the stock or waste top should check that it is taken right away.